The wall-quantity sufficiency check by side part (1/4 of the building width at each end of each storey) sizes required walls with one storey-count factor for the whole building. The standard says the number of storeys is judged separately for each side part. So in a two-storey house where the upper floor covers only one half, the uncovered 1F side part is wrongly treated as the 1F of two storeys. Each side part needs the factor for the storeys actually above it.

JusokuKAIBETUMenseki builds each storey's side-part floor area, MaxTakakuMenseki(kai, s), using only floors (CadData type 2 or 5) whose storey, CadData(i, 8), equals kai. Balconies, overhangs, porches and voids are skipped. Nothing records what lies above a side part. So the required wall quantity probably takes the building-wide seismic factor from the design overview. That factor comes from the building's total storey count, not from each part. I could tweak that overview factor, but it is right for the whole building and wrong only per part. Instead, I accept floors from kai up to 3 in the same loop and keep the same exclusions. Through ObiMenseki over the same JusokuObi bands, I add upper-storey area into JusikuKaiMenseki1 (2F and 3F over 1F) and JusikuKaiMenseki2 (3F over 2F). I also lay out the candidate factors from JisinKeisu in SonotaJisinRyoku, ready to choose from.

The later required-wall calculation then has to pick a factor per side part from whether upper area exists there. It must handle one-storey parts, 2F only, and 3F with or without 2F. Both new arrays must be reset at the start. The test builds a two-storey plan with a 2F room over only the left half. It pins the 1F left part to 12 m² × 29 = 348, the uncovered 1F right part to 12 × 11 = 132, and the 2F left part to 6 × 15 = 90.